The dependency-injection interfaces have opaque names — Imyinterface, Ipinterface, Iointerface and ninjection — that say nothing about what they abstract. Anyone reading a controller constructor or a Ninject binding has to look up each interface to learn what it stands for. Give each interface a name that plainly states what it represents, so the wiring and the controllers are readable, with no change in behavior.

In the EADProject.App_Start bindings, RegisterServices maps Imyinterface to UserRepository, Ipinterface to ProdManag, Iointerface to OrderMang, and EADProject.Models.ninjection to EADProject.Views.Models.DAL. I'm naming each interface after its implementation: IUserRepository, IProdManag, IOrderMang and IDAL. This is a pure rename with no new abstractions. The trap is that EADProject.Models already has an IUserRepository bound to its own UserRepository. The new EadProject.Models.IUserRepository differs only in the casing of the namespace, so every binding has to stay fully qualified. The bindings already are, so the change is just the type names.

Everything that names these interfaces has to change in the same step. That covers the EadProject.App_Start kernel and the interface declarations themselves, plus the implementing classes UserRepository, ProdManag, OrderMang and DAL. It also covers the fields and constructors in the Product, Order, Signin, Signup, Home, Actors and Movies controllers. ProductController already takes EADProject.Models.IUserRepository alongside the product interface, so I'll check that any unqualified IUserRepository there resolves to the namespace I mean. A test should build the kernel and resolve each controller, confirming that every constructor dependency still binds to the same concrete class as before.